The client tests do not cover three fixes going into the membership client. A failed credentials request from a user who is not signed in should give an empty result, not throw. Repeated internet checks should really wait between attempts instead of running back to back. A full AWS ping should restore remote spaces that an earlier, weaker ping marked unavailable. The tests should fail if any of these regress.

Today GetConversationsCredentials calls Split on whatever GetData returns. For an anonymous client that result is null, so it throws. The fix returns an empty KeyValuePair when the request fails. The test should call it on the same anonymous client that already gets null from the settings route, and check that the Key is null. That is the simplest visible sign of an empty pair.

CheckInternetAvailable used to start Task.Delay(3000) without waiting on it, so the attempts ran back to back. It now waits between attempts. With two attempts there is exactly one 3-second pause, so the elapsed time must be at least 3 seconds. This only holds when the lookups fail, because a successful first lookup returns true at once. So I guard the check with ServiceClient.IsInternetConnectivityAvailable and run it only when the machine is offline. A fixed lower bound is reliable. An upper bound would be flaky, so I leave it out.

For the remote spaces, the AWS case now cascades true to all dependents even when Internet was already true. In the existing test, the starting state of the hierarchy depends on what earlier calls left behind. So I set RemoteSpaceHierarchy.Available to true before the POWS ping. That makes the test begin from a known, fully available tree. The POWS ping then clearing AmazonS3, and the later AWS ping restoring it, is probably what the surrounding assertions pin down.